The host's handling of the "logged in" state is inconsistent. Some checks test one status value and others test a different one, so reactions that should follow a completed login can be skipped. These include re-enabling the action bar after the server comes back and the logout/status path on shutdown. All of them should key off the single status that means login has finished. The portal network checks should also match the current portal host names.

Right now this file treats ApplicationStatus.Main as the logged-in state. The first check, for the non-username-security case, accepts Main or Logout. After the server is reachable again, the code restores lastViewBeforeServerNotFound and calls EnableActionbar only when the status is Main. The shutdown code elsewhere checks ApplicationStatus.LoggedIn or Connected instead. Two names are meant to describe one moment, so whichever one the login flow does not set leaves the other checks dead. I'm moving every logged-in comparison to ApplicationStatus.LoginFinished, rather than keeping either old name, so there is one value to set and test. The Logout and Connected branches stay as they are. I still need to check where the status gets assigned after login, and whether any other code compares against Main or LoggedIn.

The PortNetworkStatus handler compares RequestedUrl, lowercased, against the portal host and a ".rabbitmq" variant. Both strings need to become the current portal host, kept in lowercase and with the same suffix, or availability events will stop matching. A test should set the status to LoginFinished, raise an unavailable and then an available portal event, and check that the last view comes back and the action bar is enabled.